Several setup routines in the component setupper use throwaway local names such as `b`, `component` and `num` for the objects they handle. In the longer methods, the button setup loop in particular, it is hard to tell at a glance whether a name refers to the ButtonSetting, the Button, or an added receiver component. We want these locals renamed to say what they hold, so the setup code is easier to read and review. Behaviour must not change at all: the same components get added, the same parameters get set, and the same message targets get wired.

The button setup walks every ButtonSetting under the target, including inactive ones. For each one it fetches or adds a Button, adds a button effect, fills a Button.ButtonParams with the sound id, and picks an onClicked action by changeSceneType. When isSetMessageTarget is set and a target is passed in, it repoints the UIButtonMessage. Throughout that loop the setting is called `b`, right beside `button` and `bm`. With two one- or two-letter names next to `button` in play, a reader has to keep checking which is the setting and which is the Button component. The other spots have the same issue more mildly. The align-object loop, the ActiveChangeReceiver setup and the clipboard receiver setup each store a freshly added component in a variable just called `component`, and the item-icon code calls a NumberImage `num`.

Nothing here is broken. The need is readability only, so the change has to be a pure rename. I will rename `b` to `buttonSetting`. The added components become `alignObject`, `activeChangeReceiver` and `clipboardReceiver`, and `num` becomes `numberImage`. I will keep the explicit types where the code already writes them, such as `ActiveChangeReceiver` and `CopyToClipboardActionReceiver`, and keep `var` elsewhere, so the only thing that moves is the names. I considered going further, for example renaming `params1`, `bm` or the loop variable `o` in the align loop, or pulling the switch out into a helper. That would widen the change and mix restructuring into something that should be trivially reviewable. I am limiting it to the names that are truly confusing.

For the new names I need to check for collisions. Inside the button loop, `buttonSetting` must not shadow a parameter or field. The method's parameters appear to include `target` and `buttonMessageTarget`, and no `buttonSetting` is visible in scope, but I will check the full signature. `alignObject` differs from the type name `AlignObject` only by case, which C# allows, and `new AlignObject.Freeze(...)` still resolves to the type. In the clipboard method there is already `button` and `buttonMessage`, so `clipboardReceiver` stays distinct. The lambdas `(a) => ...` and `(m) => ...` capture no renamed variables.

The existing comments in the button loop describe behaviour, not variable names. They mention that running setup twice stacks a second effect, that ChangeSceneType.None leaves onClicked unset, and when the message target is replaced. They stay accurate, and I will not alter the logic they describe. In particular the duplicate-effect behaviour and the unset onClicked for unlisted values stay exactly as they are, since this rename is not the place to change them.

Because these are all method locals, no other file should need changes. Nothing outside the methods can see the names. I will still build the project to make sure every use of the old names was updated and no stray `b.` or `component.` reference is left, which the compiler would flag.

A test does not need new cases, but existing coverage should still pass unchanged. Ideally a setup test would run the button setup on a prefab tree with settings of each ChangeSceneType. It would confirm that each gets a Button with the expected playSound and the matching onClicked, and that the UIButtonMessage target is replaced only when isSetMessageTarget is true and a target is supplied. A similar check would confirm that the clipboard setup points the button's UIButtonMessage at the receiver's GameObject with function name "CopyClipboard".